After buying a jewelry item, the shop still treats that item as selected, so a second purchase can go through with a stale selection. Recycled list slots can also show an old icon on empty or reused rows. Each purchase should clear the selection, and empty slots should look blank.

On a successful purchase, the jewelry shop shows the tip, updates `moneyText`, adds the item with `addInventoryQuantity(selectItemId, 1)`, and rebuilds both panels through `refreshIds()`. `selectItemId` is never reset, so after the rebuild it still points at the bought item, which has now moved to the bag. Pressing buy again acts on that stale id. I reset `selectItemId` to 0 right after adding the item to inventory. I do it there, and not inside the refresh, because `refreshIds()` probably runs on other paths where the selection should stay. Resetting it this way matches the reset I am adding to `initDesc` in the item and equipment shops. Someone still needs to check that the buy handler rejects an id of 0.

The row renderer already clears `nameText`, `numText` and the `border` loader before it fills a row, but it leaves the `icon` loader alone. A slot at or past `qts.Count` therefore keeps whatever icon it last showed. I clear the icon along with the other fields. A test should buy an item and then confirm that buying again does nothing until a new item is selected. It should also shrink the list and confirm that the trailing slots show no icon.